In the hint-selection loop of GameManager, the local that holds a node's childAvgDegree is named `childNode`. That name suggests a node or an index, but the variable is really a float average degree. This makes the minimum-degree hint logic easy to misread. Rename it so the name says what it holds, and leave hint behaviour exactly as it is. This is part of a wider naming cleanup.

The loop walks every node in PuzzleManager.control.graph.nodes and copies its childAvgDegree into a local called `childNode`. It skips nodes with no edges. The first positive value becomes `minDegree`. Any node whose value equals the minimum is added to `uncoveredNodes`. When a smaller positive value turns up, the list is cleared and restarted from that node. Because of the name `childNode`, comparisons like `childNode < minDegree` read as if a node were being compared with a degree. I'll rename the local to `childAvgDegree` to match the field it copies. I'm not switching to reading the field directly each time, because the local avoids indexing the graph over and over.

This is purely a rename. The exact float equality test, the `> 0.0f` guard on a new minimum, and the rule that a nonpositive `minDegree` counts as unset all stay as they are. The existing comment about step 2 still fits. The same kind of cleanup is happening in Node, IndicatorEvent and others. The `eventDetials` to `eventDetails` field rename is public, so other users of that field probably need a look. A test should check that the same set of minimum-degree hint indices comes out for a fixed graph before and after the rename.